The static log helpers in DICommon's LogManager (Debug, Info, Error, Fatal, Warn) each demand an Exception argument, even when there is nothing to attach. Every plain message therefore has to be written with a trailing null, which is noisy and easy to get wrong. I want callers to be able to log a message with just the text and the logger type, and still pass an exception when they have one, with existing calls continuing to work unchanged.

Right now each of the five helpers takes logMessage, type and ex. It gets a log4net logger for the type, reads frame 1 of a new StackTrace to find the direct caller and appends that name in brackets. It then forwards message and ex to the matching log4net method. The trailing ex is mandatory, so informational or warning messages that have no exception must still pass null explicitly. The simplest fix is to give ex a default of null on all five signatures. log4net's Debug, Info, Error, Fatal and Warn accept a null exception, so the body needs no change. Existing three-argument calls, like the Error call in the new UNCAccessWithCredentials helper, still bind as before.

I am deliberately not adding two-argument overloads that forward to the three-argument ones. The comment on Debug says frame 1 must be the direct caller, and going through an extra wrapper would shift the frame. The caller name would then point at LogManager instead of the real call site. Optional parameters keep one method per level, so the frame index stays correct. One caveat is that optional defaults are baked into the calling assembly, but callers simply recompile, so that is fine. A test should log without an exception and check that the message carries the real caller's name. It should also check that an exception passed explicitly is still attached.